In the chart wizard's background tab, the choice of layout compares the chart type against the raw numbers 310 and 320 rather than against named pie types. If those enum values ever change, pie charts would wrongly show the axis-background tab. The check should name pie charts directly.

SelectBackgroundSubTab picks one of two layouts. When IsChart3D returns false for the chart type's string form and the chart type, cast to int, is neither 310 nor 320, it shows pictureBoxAxisBackground and pictureBoxGridBorder. Otherwise it hides the axis-background tab, and the doc comment says the grid-border image then sits at Top 228 instead of 163. The existing comment admits the casts match these two types by number and not by name, so renumbering the enum would silently move them to the flat-chart branch. I'm replacing the integer casts with comparisons against ChartType.Pie2D and ChartType.Pie3D.

I assume 310 and 320 are Pie2D and Pie3D, but I still need to confirm those enum values before relying on it. If they map to other members, this changes behaviour. The IsChart3D string check stays as it is. I'll update the doc comment to talk about pies. A test should confirm that Pie2D and Pie3D hide the axis-background tab, and that a flat non-pie chart still shows it.